The maintenance form can ask the monitor for its gain calibration, the raw counts of a parameter and the hardware status, but nothing shows the replies. The user sees no calibration table and no raw-count plot or statistics. The status strip never reports discharge, resistance test, maintenance or monitor mode, or alarms that are partly disabled. After a connect, the mode button does not follow the monitor, and a scan left stopped is not restarted. Each reply should fill its page. A failed link should give the usual "Monitor is not responding!" message, and sending a calibration should be confirmed to the user.

The form already follows a request/reply pattern. A button or timer calls something on TORRALIN, such as GetHardwareStatus, and a populate routine later reads the parsed object and updates the controls. The routines for gain calibration, raw counts and hardware status are still missing, so the replies to those requests go nowhere. I am adding them in the same style as the other populate routines. The raw-count and hardware-status routines are gated on TORRALIN.bComOK and fall back to displayComErrorMessage with "Monitor is not responding!".

Gain calibration is the simplest. A thin loader calls TORRALIN.GetGainCalibration. The populate step clears dataGridViewGainCalibration and adds one row for each of the 9 gain indices. Each row holds the index as 1-based text, then GetGainConstant and GetGainOffset. When a calibration is written, an acknowledge routine tells the user through displayComInformation that it has been sent. I do not validate the values here. The grid only mirrors what gainCalibration holds.

For raw counts, I copy TOTAL_PARAMETER_SAMPLES values from parameterRawCounts into a UInt16 array and build a ZedGraph PointPairList at the same time. I clear the curve list before adding the new curve so repeated reads don't stack up. I take the title and curve label from ComboBoxRawCountsParameter, so the plot names the parameter the user picked. Then I call AxisChange and Invalidate. The statistics come from CDataAnalysis over the same array: max, min, avg, rms to zero decimals, std to four decimals, and delta as max minus min. Delta is computed from the da.max and da.min results. I should check what type da.max returns, because a subtraction that wraps would show a huge delta.

Hardware status carries the most logic. The checkScanStopFirstTime flag marks the first reply after a connect. On that reply I clear the flag and sync the mode button. Maintenance mode calls displayMaintenenceMode. Otherwise I call displayMonitorMode, and if the monitor is not in monitor mode either, the scan was left stopped, so I call StartHardwareScan. After that the running-mode panel follows a priority order: discharge, then resistance test, then maintenance, then monitor mode. A discharge during maintenance therefore still shows as a discharge. During a resistance test I also update LabelRTestCell and move RTestProgressBar. The value is clamped with Math.Min to the bar's Maximum, because an out-of-range Value would throw. If none of the four flags is set, the previous text stays. That is acceptable for now.

The alarm-disable indicator shows "Alarms partially disabled" when either DischargeAlarmDisableTimer or RTestAalrmDisableTimer is non-zero, and is cleared otherwise. The misspelled property name is what the status class exposes, so I use it as it is. I copy TotalAlarm into TORRALIN.majorAlarm.total so the blink logic in StatusTimer_Tick can act on it. When the total is zero I reset the NodeAlarmStatus tree node to image index 1 so a stale alarm icon does not linger. The timer probably handles the non-zero case. The node lookup assumes treeView1.Nodes[0] has a child keyed "NodeAlarmStatus". If the designer does not set that key, the lookup returns null, so I need to confirm it.

Tests should pin down several things. The calibration grid must have exactly 9 rows numbered 1 to 9. Repeated raw-count reads must leave a single curve, with statistics that match the sample array. The first status reply must call StartHardwareScan only when the monitor is in neither maintenance nor monitor mode, and later replies must not call it again. A discharge must win over the other modes. A cell number above the bar's maximum must not throw. A total alarm of zero must reset the node icon. With bComOK false, the raw-count and hardware-status routines must show the error message and change no controls.